When a full screen is opened from inside a popup, for example tapping start in the shop popup over the main menu, the transition events and the log name the popup as the screen being left. Listeners get the wrong origin. `from` should name the full screen that the fade actually hides, so Gameplay is reported as coming from MainMenu, not the shop.

Right now GoTo takes `from` straight from Current. Current is simply the last screen passed to GoTo, so after a popup opens it is the popup. Going to a non-popup screen from there logs "GoTo Gameplay from ShopPopup" and sends that as `from` in ScreenTransitionStartEvent. The fade replaces every shown screen, so what matters to listeners is the full screen underneath. I don't need to remember the last full screen in another field, because `shown` already tracks what is visible. I'll take the first entry in `shown` that does not end in "Popup" and fall back to ScreenID.None when there isn't one.

Popup targets keep using Current, since a popup over a popup really does open from the popup. The class summary needs a line saying what `from` means. The existing test already clicks shopBtn then startBtn. I'll assert the output contains "GoTo Gameplay from MainMenu" there, before the fade finishes while MainMenu is still shown. The events that come later in the transition probably take `from` from the same local, which still needs a look.